The local HTTP proxy has two failure cases that need fixing. When two requests for the same not-yet-cached file arrive together, both should get the file, and it should then be served from the cache. A page whose charset the proxy does not recognise should get a clean 500 error every time. Repeated failures must never leave later requests to that host hanging.

I want tests to pin both cases down before I touch the proxy's handling of them. For the concurrent case, I need the origin to hold its first answer until the proxy has forwarded the second request too. Otherwise the two requests never really overlap. The slow server spins until listener.Sended reaches twice the URL length, with a 10000 ms cap, and only then sends "static". The url variable is filled in after the server is built, so the handler must read it lazily. I then expect both results to be 200 with "static", and the origin to have seen exactly 2 requests. A third fetch must also return "static" without raising that count, which shows the file landed in the cache intact. The proxy probably lets the second writer clash with the first while saving the file, so that is where I need to look.

For the charset case, the proxy probably fails on an encoding it cannot resolve. It must turn that into a 500 and not drop the connection. It also probably leaves the upstream response open on that path. The proxy keeps two connections to one host, so a leak would only show on the third request. The test therefore asks three times and expects 500 each time. The plugin-list code has the same unclosed-response pattern on its failure path, and I close the response there as well.